When a task runs with no instrumentation service and the platform's Initialize throws, the task should come back reporting the initialize exception. Today that path fails on the missing service instead, so the real initialization error never reaches the caller.

The method builds its profiling entry through CreateProfilingEntry. That helper's comment says it returns a null entry when there is no instrumentation service, so later AddMonitoringItem and Write calls need no null checks. The Write calls are different, because they go to instrumentationService itself. In the initialize catch block, instrumentationService.Write(pe) runs before the early return of a PerformTaskResult with InitializeException. With no service, that call probably throws a null reference and hides the real exception. The final write has the same problem. It happens when result.HasExceptions is true or the level conditions are met.

The fix I can see in this code is a null-conditional call at both Write sites. The null-entry approach covers calls on the entry, but it cannot cover calls on the service. The CreateProfilingEntry summary and the comment on the final write should be updated to say that Write now depends on the service being present. A test should run an executor whose Initialize throws, with a null instrumentation service, decode the result, and check that InitializeException carries the original message.